In the measuring tool, a pick that snaps to a centre point is silently ignored: clicking it fixes neither the start nor the end, and while moving the mouse the preview treats it as an inexact point and moves it onto a camera-facing plane. Centre snaps are real geometric points, so users should be able to measure from and to them. What should stay preview-only is a mouse position that lies on no geometry. That point should still drive the live preview, placed on the plane facing the camera through the start point, but never fix a measurement point.

Right now the tool asks the picker for the factory's start or end pick types combined with PickTypes.PlaneIntersection. This happens in four places: when it starts, after the start point is fixed, when the start is re-requested, and when a rejected end pick asks again for an end. Both OnPicked and OnPreviewSnap call a result valid only if its Type is not None and its PointType is not Center. In the FirstPicked branch of OnPreviewSnap, a snap that differs from the start and has PointType Center gets its point pushed through AdjustEndPoint with the workspace camera before the preview graphics are built. So a centre snap can only ever be previewed, and the previewed position is shifted off the actual centre.

The cause is that the "no exact point" role is given to the wrong point type. A centre is exact. The position that really lacks a point on geometry is the bare mouse position. Probably PlaneIntersection was the way to get some free-space position to preview against, and Center was then used as the marker for it. I'll give that role to the mouse point instead. Every picker request will use PickTypes.MousePoint in place of PlaneIntersection. Both validity checks will exclude PickResultPointType.MousePoint instead of Center. The preview adjustment will trigger on MousePoint. Once that is done, centre picks pass the validity check and can become StartPoint or complete a measurement like any other snap.

I could have kept PlaneIntersection and only dropped the Center exclusion. That would leave no free-space result for the preview to follow when the cursor is off geometry, and the AdjustEndPoint branch would no longer fire for anything. Requesting mouse points keeps the preview continuous and states the intent in the comments: a mouse point lies on no geometry, so it is projected onto the plane through the start that faces the camera. The comments in OnPicked and OnPreviewSnap need rewording to match, including the one next to the supported-picks line.

Edge cases to keep in mind. AdjustEndPoint reads snapResult.Point.Value, so a mouse-point result must carry a point. I should confirm the picker fills it in for MousePoint. Whether centre picks actually reach OnPicked depends on SupportedStartPickTypes and SupportedEndPickTypes in MeasurementGraphicsFactory including them, and that still needs a look. The StartPoint.Equals check in the preview still prevents a zero-length preview when the snap equals the start. A rejected end pick still leaves the start in place and asks again with the end types plus mouse points. Before the start is fixed, a mouse point is invalid in the preview too, so nothing is drawn from it there.

Tests should pin down several behaviours. A Center pick fixes the start and moves the state to FirstPicked, and a second Center pick completes the measurement. A MousePoint pick never changes StartPoint or the state and re-issues the pick request. In FirstPicked, a MousePoint snap produces preview graphics at the adjusted point, while a Center snap is previewed at its own unadjusted point. Every Pick call requests MousePoint and no longer requests PlaneIntersection.